Several data provider classes each carry their own private helper for turning a comma-separated list of IDs (branches, document types, groups) into SQL parameters for an IN (...) filter. The copies differ in argument order and in whether the caller passes the "@" in the name, which makes calls easy to get wrong and fixes hard to apply everywhere. This class should drop its local copy and use the same shared list-parameter convention as the other providers, so the branch filter on cashier and advance-payment queries keeps returning the same rows.

Today this class has a private static ParametrosLista(lista, prefijo, parametros). It splits the string on commas, drops empty entries, trims each value, and adds one SqlParameter per value named prefix plus index to the caller's list. It returns the names joined with commas. Callers pass "@IDSUCURSAL" as the prefix, so the placeholders come out as "@IDSUCURSAL0", "@IDSUCURSAL1" and so on. It is called in three places: the cashier filter with USUARIOIDAPP, the RalveTiaEsActivo branch filter, and the TBAVENTA.IDSUCURSAL filter before the GROUP BY IDFPAGOANTICIPO,CONDPAGO.

I plan to remove the local copy and call the shared form, which takes the name first, then the list, then the parameter list. That form also takes the bare name "IDSUCURSAL" and probably adds the "@" itself, since another provider's calls are moving from "@IdSucursal" to "IdSucursal" in the same way. I prefer this to keeping a private helper in each class and only reordering its arguments. That would keep the duplication that caused the drift. I need to check that the shared helper's signature, and the class it lives in, are reachable from here. I also need to check that it produces the same placeholder names and adds the same SqlParameter values to the list passed in. The other callers touched alongside this, such as ListaParametros, AgregarListaParametros and the partial ReportesAlmacenSql, need the same look.

The local comments note two weak spots that I should not assume the shared helper fixes. First, two calls with the same prefix sharing one parameter list would produce duplicate names. Each query here uses "IDSUCURSAL" only once. Second, a list made only of commas yields "IN ()", which SQL Server rejects. A test should pin down that a value like "1, 2" produces two placeholders in the SQL and two matching parameters with trimmed values. It should also show that a single ID still filters correctly in all three queries.